When stepping forward through packing lines, the position can end up past the last line if it was already out of range or the list shrank, leaving the index invalid. Stepping forward should always clamp to the last line and never run off the end.

Both forward-step paths, the normal next step and the one taken after a problem is reported, increment `index` and then clamp only when it equals `skojarzenia.Count`. That exact equality assumes `index` was a valid position before the increment. If it was already at or beyond `Count`, for example because `skojarzenia` got shorter while `index` kept its value, the increment skips past `Count`, the clamp never fires, and later access by `index` goes out of range. In the first path, `przejdzNaneOstastniaPozycje` is probably also skipped then, so completion isn't reported.

I'm changing both checks to `>=` so any overshoot snaps to `Count - 1`. That's the smallest fix and matches the stated intent of clamping to the last line. An empty list now always gives -1, which today happens only when `index` was -1 before the step, and whether that case needs handling should be checked separately. Tests should cover: index at `Count - 1` (unchanged behaviour), index already greater than or equal to `Count` (clamped, and the handler called in the first path), and the path after a problem is reported.